On floor N−7 the team should arrive in the sas. The sas should run from the arrival point up to its ladder, which is the exit, and the hold should sit north of both the sas and the control room. The floor's plan should show the sas as the arrival room with the exit marked. Once the sas and hold are laid out that way, the scripted key-press walks in the interaction tests no longer reach the places they check, such as the gas leak, the live cable and the flooded hold. Those walks need to match the new layout so the hazard and drowning scenarios keep exercising the same gameplay.

The interaction tests drive the game with timed key holds from a fixed arrival at (2, −17.7), facing +z, at 4.5 m/s. Each route is therefore a distance in seconds. The class comment still describes the old layout: a sas covering x 0–6, z 0–6, with the hold just north of it. In the new N−7 layout the sas covers z −18.5 to 12.4 with its ladder at (5, 9.35), the control room is east of it at z 0–6, the shaft is north of the control room, and the hold is further north at z 12.8–18.8. I'll rewrite the summary comment first so whoever tunes these durations next has the right picture.

In HazardZonesDoseShockAndChill the walk to the shaft's contaminated leak is unchanged: D 2, then W 6.45. From there the old script went west with A 2.2 into the cable, which only worked while the hold was next to the shaft. Now the hold lies north, so the player has to go north into it before turning west. I'll add a W 1.65 (about 7.4 m at walking speed) and lengthen the westward hold to A 2.5. The checks should still find the gas label, a non-zero dose, and the "decharge" flag effect.

In the flooding and drowning test the route opens the fill valve and then heads to the water. That final northward leg needs to grow from W 1.95 to W 3.4. After the emergency revival at the arrival point, the walk back grows from W 6.5 to W 7.9. Both add about 1.4–1.45 s, roughly 6.5 m, which roughly fits the hold having moved north. I'll keep the valve approach (D 0.7, W 4.2, E, A 0.25) as it is.

The settings test builds the same "downed" sequence from a copied prefix, so its W 1.95 must become W 3.4 as well, or it won't reach the water. Better durations could probably be derived from room coordinates, but the routes stay hand-tuned and these tests pin behaviour through on-screen labels: the oxygen HUD, the downed prompt, and the danger cues. Any tuning still has to land the player inside the target zone rather than at its edge. The other key sequences in this file may rely on the old geometry too and need a look.